The serial-move query builds its SQL conditions for serials and for inventory against the wrong DTO type, not the type of the request object it is given. It should derive those conditions from the request type it actually receives, so every filter the caller sets is applied consistently to both the serial lookup and the inventory lookup.

In this service, `serialDto` carries `SERIAL_NO_LIST`, `OR_GROUP` and `FROM_LOC`. It is passed to `CommonMethod.GetSqlWhereByModel` twice: once against `inv_serial` (with `OR_GROUP`) and once against `vinventory`. Both calls name `InvSerialMoveDTO` as the source type. The helper probably uses that type argument to pick which properties become conditions. If so, naming a type other than the request's real type (`InvSerialMoveListDTO`, I believe) either fails to compile or reflects over the wrong property set and silently misses filters. I'll check whether the list DTO derives from the single-move DTO, because that decides which of the two happens.

The fix is to name `InvSerialMoveListDTO` in both calls. I don't want to convert or copy the object to the old type, since that would drop the list-specific fields. The separate `SERIAL_NO` ContainedIn condition and the `FROM_LOC`→`LOC` fallback stay as they are. Other files may also change how `CommonMethod` is imported, so the signature and namespace of `GetSqlWhereByModel` still need a look.

A test should run a list move with owner, SKU and location set and confirm that both generated where clauses include them. It should also cover an `OR_GROUP` case on the serial query.